When "Popup on call" is enabled and the main window is minimized or hidden, an incoming ringing call should restore and bring the window forward. It should also still be possible to answer the call normally. Today this path is not reliable. It should be, and a test should cover it.

In the CallStateChange handler, when the state is Offering, the code touches mainForm directly if m_popup is set: it un-minimizes the window and shows it. If m_makeTop is set, it toggles TopMost and calls Activate. This event fires under the device's call lock, on the device's thread rather than the window's. Doing window work there is cross-thread, and it can also block while the lock is held. That would probably stall the later answer. My fix is to wrap the popup and make-top block in mainForm.BeginInvoke, guarded by m_popup || m_makeTop so nothing is posted when neither is set. I use BeginInvoke rather than Invoke because a synchronous hop would wait on the UI thread while the call lock is still held. The dial and pickup panel closing that follows stays where it is.

The test starts a server with two devices and attaches a client to a Form with PopupOnCall on. It minimizes and hides the form, then dials 201 from 202. It checks that the form becomes visible with WindowState Normal. Then it calls HandleAnswer and checks that exactly one call entry reaches Connected, and finally drops the call.